The Bonus class carries naming slips that make it harder to read. Its static Add and Remove helpers call their parameter "enemy", though they handle bonuses. The private alpha-lookup helper for the flashing effect is misspelled "getFlastValue". Both should be named correctly, with no change in behaviour.

Bonus keeps a static list, all, and its Add and Remove helpers take a parameter called enemy. That name was probably carried over from an enemy class and now misleads anyone reading the registry code. In the update path, the alpha of renderer.material.color is set from getFlastValue(tmp). That is a private static piecewise-linear lookup over CONST.BONUS_FLASH_TIMES, and it returns 0 past the last entry. "Flast" is a typo for "Flash", which matches the table it reads.

This is a pure rename. The parameter names are local to each method, so callers are unaffected. Because getFlastValue is private, its only caller is inside this class, and I update it along with the declaration. I leave the lookup logic, the table and the destroy condition exactly as they are. A grep for getFlastValue elsewhere is still worth running in case anything reaches it by reflection. Existing behaviour, such as alpha being 0 beyond the last table entry, should stay identical, so no new test is needed beyond confirming the class compiles.